In the code that lays out the label and text box rows of the data-fields group panel, the variable holding the 5-pixel vertical offset is named as a left margin. That misleads anyone adjusting spacing. Rename it so the name matches what it controls. Layout must not change.

Before the method builds the rows of fields in groupPanelDataFields, it declares marginLeft = 5. It is only ever added to the Y coordinate: nextLabelLocY for each label's Location and nextTextLocY for each text box's Location. Horizontal placement comes from labelLocX, textLocX, marginX1 and marginX2. So the value is really a top offset inside each row, and calling it marginLeft invites someone to change it expecting horizontal movement and get a vertical shift instead.

The fix is a pure rename to marginTop, with the value and both usages left alone so the control positions come out identical. I'm not adding a separate marginLeft, because nothing in the method applies a left offset through that variable. I still need to check the rest of the method for any other reference to marginLeft so the build doesn't break. No behavior changes, so there is nothing new for a test to pin down beyond confirming that the label and text box Locations are unchanged.